The file search component drops files that plainly match the mask. A mask such as "plan*" finds nothing, because the result list only keeps files whose full path matches. The filtering should use each file's name, as users expect, so masks behave the same in every folder.

Right now the component filters twice. Directory.EnumerateFiles applies searchMask to file names, with the Include Subfolders toggle (booleanToggles[0]) choosing AllDirectories or TopDirectoryOnly. Then Utilities.Attributes.IsTextMatch runs the same mask again, but against the full path. A mask that does not start with a wildcard can therefore never match, since the path begins with the folder and not the file name. A mask like "*.3dm" happens to survive, which probably hid the bug. The second pass likely exists to tighten EnumerateFiles' looser matching, so I keep it instead of dropping it. I only pass it Path.GetFileName(fp), which lines both filters up on the same text. The output list still holds full paths.

With subfolders on, directory names should no longer affect a match. A test should place files in the top folder and in a nested folder and use a prefix mask such as "plan*". It should expect both files with the toggle on and only the top one with it off.